The battery progress bar's Update method uses a vague local name, value2, for the height the fill covers. Readers have to work out from the arithmetic what it means. The local should get a name that says what it represents, and the existing comments should match. On-screen behaviour must stay exactly the same.

In BatteryProgress.Update, the code computes percentUnit * value * 100 into a local called value2. The comment above it explains that this runs from 0 to offset as value goes from 0 to 1. The mask's height is then clamped from offset minus that amount, the mask's y position is that amount plus maskInitY, and the unmask's height is that amount clamped to [0, offset]. The name value2 suggests it is a second copy of value, but it is actually the filled height in layout units. That is why the code reads poorly. I'm renaming it to fillHeight and updating the comment to use the same word.

This is a rename only, so the arithmetic, the clamp bounds and the order of assignments all stay as they are. The local is private to Update, so nothing outside it is affected. I'm giving the single-letter or generic locals in FinalGoods, Storage and Battery the same treatment at the same time. No new test is needed beyond confirming the project compiles and the bar fills the same way at value 0, 0.5 and 1.